The tilt table print view and its neighbouring GAT print views are hard to read because several names say the opposite of what they hold. A brush named for white actually holds black, and a "title" background is applied only to value cells. The last index to draw is named like a count or a sign value, and the tilt table units helper is named after deep breathing. Please give these honest names so the next person does not misread the table-building logic. The printed output must stay exactly the same.

The tilt table result table is built by clamping a last step index and then filling one column per maneuver step. The clamp is indexToStartWith + 5, capped at ManeuverStepResults.Count - 1. The column loop runs from the start through that index plus one, which gives the title column and then one column per step. The data loop runs through the index itself. Each signal value cell (HR, SBP, MAP and DBP, each with average, max and min) gets a thin border. It also gets a light grey #f2f2f2 background when the step description contains "Delta" in any case, and white otherwise. The logic is fine. The names are the problem.

Four names mislead. whiteBrush is constructed from Colors.Black and used as the border brush for every cell. sIStopSignValue is really the inclusive index of the last step shown, and nothing about "sign value" fits. titleCellBackground is never used on the description cell. The comment says the description and duration cells do not get the shading, and the duration cell is built without it. The background goes only onto value cells. Finally, the public static units helper in this tilt table view is called DeepBreathingResultsUnits, although it lives with tilt table code. A reader looking for the deep breathing units would land in the wrong place.

I will rename them to blackBrush, lastStepIndex, valueCellBackground and TiltTableResultsUnits. I considered changing the brush to actually be white so that it matches its name. That would change the printed borders, which is not wanted. The value is right and the label is wrong. I also want the same vocabulary across the sibling views. In the view that uses patten for the shading brush, I will rename it to valueCellBackground. In the drug administration view, amountToDraw is explicitly commented as an index and not a count, so it becomes lastIndexToDraw. I will also drop that now-redundant "not a count" note. In the paginator, a carotid sinus massage list is named after a VM valve maneuver, and a few other lists carry unclear names, so they get names that match their maneuver.

The only rename with reach beyond one method is TiltTableResultsUnits, because it is public static. Every caller of DeepBreathingResultsUnits needs a look. Any call made for the tilt table must move to the new name. If something genuinely wants deep breathing units, it should not silently end up here. Probably the paginator or a report builder calls it, and I will search the whole project before building. Local renames carry no such risk, but I must catch every use of sIStopSignValue, including both loop bounds.

The edge cases stay exactly as they are, and the comments should keep describing them. With an empty result list the clamp yields -1, so the data loop adds nothing. With a start at or past the end, the data loop also adds no cells. With 9 results and a start of 6, the last index is 8, so three steps appear. The units helper still skips a null list and still returns true. It still adds entries in the order SBP, MAP, DBP, heart rate, then duration, which positional callers depend on.

Since this is meant to change no behaviour, a test should pin the output rather than the names. For a fixed set of step results, the tilt table should produce the same column count and the same cells per row. The borders should be black and the shading grey only on value cells of "Delta" steps. The clamp should show three steps for a start of 6 over 9 results, and nothing for an empty list. For the units helper, a test should check the five entries and their order. It should also check that a null list returns true without throwing. Compiling cleanly after the public rename is the first check that all callers were updated.